Several scripts give local variables cryptic or misleading names. ExplosionBehaviour uses a capitalized `Health` that reads like a type or property, plus `Ex`. EnemyHealth uses `mov`, and TargetFinder uses `obj`, `El` and `min`. Renaming these to descriptive camelCase names makes the code easier to read and maintain. Behaviour must not change.

In ExplosionBehaviour, Init fetches the EnemyHealth component into a local called `Health`. A capitalized local looks like a type or a member, which is easy to misread next to the EnemyHealth type. OnExplode stores the instantiated particle object in `Ex`, which says nothing about what it holds. I'll rename them to `enemyHealth` and `explosion`. I'll do the same across the other scripts: `mov` becomes `carMove` in EnemyHealth, and in TargetFinder `obj` becomes `target` and `El` becomes `targets`. TargetFinder's `min` is only a temporary, so I'll inline the FindBestTarget call into the assignment.

This is purely a rename. The comment noting that assigning OnDie replaces any existing handler still applies, and I'm deliberately not switching to `+=` here, because that would change behaviour. The new names must not shadow any existing field, so I need to check each class for members with the same names. Since this is a rename only, the main check is that the project still compiles. A quick play-through should show explosions still spawning wrecks and targets still being found.